The job card report screen in the mobile app filters by status values that the rest of the system no longer uses. The in-progress and payment-pending views, and the browser-opened All Jobcards report, send legacy job-card-specific status names. The server now stores job cards as WorkInProgress or Completed, so those filters should send those names and match real job cards again.

Right now the report view model builds its filter from VisitStatuses.JobCardInProgress and VisitStatuses.JobCardCompleted. They are used both for the embedded web content, when PaymentPending or InProgress is set, and for the visitStatus query parameter on the AllJobcardsReport URL. The VisitStatuses enum is being cut back, and JobCardInProgress, JobCardCompleted, Started, Paid and similar members are going away. Job cards are seeded and reported as "WorkInProgress" and "Completed". So this file must move to the surviving names or it stops compiling, and even before that it asks the server for statuses no job card carries.

I map InProgress to WorkInProgress and everything else to Completed. Completed is what PaymentPending will ask for too, and the comment above the status expression has to say Completed too. When All is set, the empty string still asks for every job card, so that path stays unchanged.

Because the enum shrinks, other callers need updating as well. That includes the visit status colour logic and the delivered-vehicles navigation, and any other references need a look. A server test should check that filtering AllJobcardsReport by "Completed" for an enterprise counts the right job cards across its businesses.